The proxy business objects for feeders, nozzles and similar resources expose their base resource identifier, and on this object the feeder speed profile adaptation keys too, using the proxy layer's own ResourceIDs enum. Callers who work with the shared contracts' ResourceIDs (Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types) have to convert back and forth, and the two enums can drift apart. These properties should use the contracts' ResourceIDs directly, the same way across all the affected proxy objects. Values then pass between contract data and proxies unchanged.

In this object, _fieldBaseTypeID and the public BaseTypeID property are typed as Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.ResourceIDs. So is the first half of the composite key in _fieldFeederSpeedProfileAdaptations, a DictionaryProxy keyed by KeyValuePair of ResourceIDs and int and mapping to int. The doc comment says that dictionary is rebuilt from the wire form in LoadData. Anything holding the contracts' ResourceIDs has to cast or map before it can look up an adaptation or compare a base type.

The cause is that two enums describe the same concept, one in the proxy's types namespace and one in the contracts. The sibling proxy objects are moving BaseTypeID, BaseResourceObjectId and AllowedFeederTypes over to the contracts enum. If this object kept the proxy enum, BaseTypeID would have a different type here than on the other resource objects, and shared code that reads it would break or need special cases.

I could keep the proxy enum on the public surface and convert inside the getter. I won't, because that keeps the two types alive at the API edge, which is the problem being removed. Instead I change the field, the property and the dictionary's key type together, fully qualified like the surrounding declarations. The CollectionType attribute only names "ResourceIDs" as a string with ObjectStereotype.Enum, so it should not need to change.

The main risk is in LoadData and in the BaseTypeID getter, neither of which I am touching here. Wherever they fill _fieldBaseTypeID or build the KeyValuePair keys from wire data, an explicit cast or type argument to the old proxy enum would no longer compile or would produce the wrong key type. That code needs a look so it produces the contracts type. Other places still need checking too. In some sibling objects, the DefaultValue attributes on BaseTypeID still point at the proxy enum's Undefined member, while one sibling switches it to the contracts Undefined. A DefaultValue whose type differs from the property's type can confuse designers and serializers, so those should be brought in line. Callers across the project that pass or compare the proxy enum against BaseTypeID, or index FeederSpeedProfileAdaptations with it, probably need updating as well.

A test should load an object of this type from representative wire data and check that BaseTypeID comes back as the expected contracts enum value. It should also check that FeederSpeedProfileAdaptations can be indexed with a KeyValuePair built from the contracts ResourceIDs and an int, and returns the stored int. Numeric agreement between the two enums for the values in use is worth pinning down as well.